This helper class is hard to read and review. Most of its methods store a condition in a throwaway local such as `flag` or `flag2` and test it on the next line. Other locals are called `num`, `num2`, `list`, `text2`, `a2` or `vector3`, which say nothing about their role. That hides what the semicolon splitter, the URL rewrite, the rectangle overlap check and the point-in-triangle test actually do. The goal is descriptive names and direct conditions across this partial class, with every method behaving exactly as it does today, so that later fixes are easier to spot and review.

Almost every method here follows the same pattern: it computes a boolean into `flag`, then branches on it immediately. Other locals carry generic names. The semicolon splitter walks the string with `num` as the piece start, `num2` as the cursor and `flag` as the quoted state, collects into `list` and keeps temporaries `text2` and `text3`. The triangle test names its vectors `a`, `a2`, `a3` and its cross products `vector`, `vector2`, `vector3`. The read-until-delimiter helper advances a `num` copy of `index`. The code works, but the names make readers reconstruct intent from the arithmetic.

I will inline each single-use flag into its `if`. Where a name earns its keep, I will rename instead. In the rectangle overlap check the second separation test is more than a trivial guard, and the comment above it explains why it exists, so I keep it as a local called `apartFromSecond`. The splitter gets `pieces`, `inQuotes`, `start`, `index`, `piece` and `lastPiece`. The triangle test gets `toA`/`toB`/`toC` and `crossAB`/`crossBC`/`crossCA`. The rounding helper's `num` becomes `rounded`, the URL helper's `num` becomes `urlIndex`, and the parse check's out variable becomes `parsed`.

I could leave the flags and only rename them. That would keep a two-step pattern that adds nothing, since each flag is read exactly once, a line or two after it is set. Larger restructuring is out of scope for this pass, such as collapsing the `result` variables into early returns or rewriting the splitter as a state machine. The behavior described in the existing comments also stays untouched: the negative rounding, the inclusive rectangle edges, and the URL helper throwing when the marker is missing from `url`. Any of those deserves its own look later. Mixing them into a rename pass would make this much harder to review as behavior-neutral.

The main risk is changing semantics by accident. Inlining is only equivalent because every moved condition is side-effect free, or is still evaluated exactly once at the same point. The `Contains` calls on the string-table getters and the exception's `ToString()` are still each called once. The `||` chains keep their short-circuit order. In the URL helper, both `IndexOf` results are still computed before the comparison. In the splitter, `index` must stay declared outside the `for` loop, because the trailing piece is taken with `index - start` after the loop ends. Renames must also avoid colliding with parameters. The delimiter reader already has a `ref int index` parameter, so its cursor becomes `position` and not `index`.

This class is partial, and other parts use the same opaque names. The overload of the delimiter reader that takes a separator array and a width limit should use `position` too, so both overloads read the same. The fixed-count splitter's `list`/`array` become `splitIndices`/`pieces`, matching the semicolon splitter. The asset-bundle dump's `num`/`arg` become `index`/`assetName`/`scenePath`, and the 64-bit combiner's `num` becomes `high`. The remaining files of the partial class probably need the same treatment, and I will check each one for the same pattern.

A test should pin down current behavior before the edit, so it proves nothing moved. For the semicolon splitter, cover quoted semicolons, blank and empty pieces, and an empty input giving an empty array. Cover rounding at 2.5 and -2.5, touching and separated rectangles, points inside, outside and on a triangle edge, the URL helper when the marker sits at the same index, and the three-way text classifier with both markers present. The same inputs should give the same outputs afterwards.